Start-up can hang in two dialog situations. When the licence status is a positive, warning-type value with an empty message, no dialog appears but start-up never continues. In the optional-update dialog, pressing "Download" opens the download link but start-up still waits until "Later" is pressed. In both cases the app should simply carry on.

Start-up waits in a coroutine that spins once per frame while `block` is true, and only a dialog callback clears it. When the status is positive and `messageBody` is empty, the code sets `showDialog` to false so nothing is shown, but `block` stays true. With no callback ever coming, the loop never ends. The right place to fix this is where the dialog is suppressed: I clear `block` there too, so `block` stays the single signal the wait loop trusts. I could instead add a special case to the loop condition, but that would spread the same rule across two places.

The optional-update callback has a similar gap. It clears `block` only in the "Later" branch, so "Download" calls `Application.OpenURL` and leaves start-up stuck. I make both buttons clear `block`, keeping the URL open for "Download". The comments that describe the old stalling behaviour need rewriting. A test should combine a warning status that has no message with an optional update, press "Download", and then check three things: the first page opens, the download URL was opened, and no quit was requested.